The data-access methods that fetch the next record number by calling the scalar `UFC_..._MAXIMO_REGISTRO` functions, such as the repair one, call `.ToString()` on every argument before binding it. The arguments are probably already strings, so the calls do nothing and make readers think a conversion is happening. I want these parameter bindings cleaned up and made the same across all the sibling lookups. Behavior must not change: null arguments still go to SQL as NULL, and non-null values reach the function unchanged.

In this method, `_oSqlCommand` runs `SELECT dbo.UFC_TRREPARACION_MAXIMO_REGISTRO(@empresa, @periodo, @tipo, @mes)`. Each of the four parameters is set to `DBNull.Value` when the argument is null, and to `argument.ToString()` otherwise. The `pStr` prefix suggests `pStrtce_empresa`, `pStrtce_periodo`, `pStrtce_idtipo` and `pStrtce_mes` are strings. I still need to confirm that in the method signature, because the ternary casts its null branch to object and would compile with any type. If they are strings, `ToString()` returns the same instance, so removing it is behavior-neutral.

I'm dropping the call and assigning the argument directly. I'm keeping the existing null check instead of switching to `?? DBNull.Value` here, so the file's style doesn't change for no reason. In the asistencia lookup, which already uses the null-conditional form, I only remove the `?.ToString()`. The SqlDbType declarations stay as they are: `@tipo` remains Char and the others remain VarChar. The Char padding the comment describes is therefore unaffected. The `(string)` cast on the scalar result isn't touched either.

The same pattern has to go in the sibling classes: pedido, solicitud de reparación, bancos, guía, and whatever other `_MAXIMO_REGISTRO` callers exist. That keeps them consistent. A test should pin down that a null argument is sent as `DBNull.Value`, and that a non-null argument arrives with the same value and parameter type as before. The returned string for a known empresa/periodo/tipo/mes combination should also stay identical.